When a time program starts baseline integration and then ends it before a window begins, the program built for that window should not turn integration on. The window should begin with integration off, matching the state of the full program at the window start.

HakeiSetParameter takes a full time program plus a window's start and end times. It builds a windowProgram that carries the state in force at the window start. The earlier test here checks peak boundaries around 60000 ms, so time-window handling is already exercised. This case is not: a start code, MAKEWORD(5, 5), at 10 s and an end code, MAKEWORD(4, 5), at 20 s, both before a window of 30 to 90 s. If the code carries state forward by only noticing that integration was started at some point, it would seed the window with a start event even though integration had already stopped. I have not yet confirmed whether it actually does this, so the test has to settle it.

The only change is a test. It calls HakeiSetParameter with a default HakeiParam and MassType.LCMS2020. It asserts that the call returns S_OK and that windowProgram holds no entry with the start code. I check for the absence of the start code rather than an exact list, so the test does not depend on what else the window program legitimately contains.